Some console keys that the playout already knows about do nothing when pressed. A player's cue-out and play-on keys and its PFL toggle should act like the existing stop, play and preview-toggle keys. A recorder's rec/play and cue-out keys should act like its record and save/stop keys. The console's log in and log out keys should do exactly what the main menu's Log In and Log Out do. Operators expect these keys to work like their familiar counterparts, including the same safeguards. Today the presses are silently ignored.

The hardware input handler switches on the assignment type. For a player control it runs a Select Case on playerControl.Action with branches for Stop, Play, Pause, Preview, TogglePreview, ShowInPlayPopup and others. For a recorder control it switches on Record, Abandon, SaveStop and the rest. Any action value without a branch falls through the Select Case, and nothing happens. So the cue-out, play-on and PFL-toggle actions that a console can now report are dropped. The handler also has no branch for a log-control assignment, so log in and log out presses go nowhere either.

I don't want separate branches for these new actions. I add each one to the Case of the existing action it mirrors. That gives it the same guards at no cost. A player cue-out respects the user's PreventRunningMediaBeingClosed preference and leaves a playing player open. A play-on, pressed while playing inside an active loop, releases the loop instead of restarting playback. A recorder cue-out with nothing recorded abandons rather than saving an empty item. A rec/play press only starts or resumes recording in the states where record does. Copying those bodies into new branches would let the copies drift apart.

For the log keys I add a case for the log-control assignment type. It reads the action and calls the same routines the main menu uses: PromptForLoginAsync with LoginReasonEnum.MainMenuLogin, and LogoutAsync with LogoutReasonEnum.MainMenuLogout. This runs on the hardware input path, and the login prompt is UI, so I marshal both calls through DispatchService.InvokeAsync. The lambda is a Sub wrapping an async call, so the await only covers getting the call started on the dispatcher, not the whole login or logout. That is fine for a key press, because nothing after it depends on the result. It does mean an exception inside the prompt won't come back through this handler, and I need to check that those routines report their own errors. The existing TogglePreview branch does not look at isOn, and the log branch does not either. Whether a key release also arrives here, and could fire a second prompt, still needs a look.

Edge cases: TogglePfl flips PreviewMode exactly like TogglePreview, so one press toggles it once. A log-in press while someone is already logged in behaves however the main menu path does. I rely on that rather than adding my own check.

Other pieces go with this. The hardware manager now subscribes to the media engine's ActionEvent to drive the players' status lamps, including the PFL lamp, so these keys get feedback. SetHardwareStatusLines gains an optional reference and updates plain hardware lines as well as other devices. The Ember+ mixer side, tested against DHD and DR Auron trees, is what produces these actions, and its tests cover writable parameters. I should confirm that the new enum members and the log-control assignment type are declared where the mixer and the line-assignment types expect them.

Tests should pin down that each added action behaves like the one it mirrors. A cue-out on a playing player is ignored when the prevent-closing preference is set. A play-on inside an active loop releases the loop. A recorder cue-out with zero recorded time abandons, and with some recorded time saves. The log in and log out keys reach the same login and logout calls, with the main-menu reasons, as the menu does.